The expired-trial test only fakes expiry partway through a session and then undoes it. It never checks how the tool behaves when it starts with an ended trial left behind by an earlier install. I want start-up in that state covered, without affecting other tests.

Right now the Harness sets the backup path setting to a folder under Temp and then launches the window. The expired-trial test writes NewID itself, calls TimeLimit twice and cleans up in a Finally block. That skips the real start-up path. It also leaves shared state that the rest of the suite depends on. StartTests will now re-run that single test in its own mono process, with a fresh HOME and EXCEL_TOOL_TRIAL_END set to 20000101. So the Harness has to seed that state before Launcher.Start runs.

When the variable is present, I create the Backup folder and write the converted date to BackID.log with the add-in's own WriteTxt and StrToNum. WriteTxt probably needs xlApp to be set, so I assign a new Excel.Application first. When the variable is missing, nothing changes. Start-up also needs GetToolsPath called before TimeLimit. The child test should confirm that start-up stores the date in NewID, that the group menu item is disabled, that two prompts appear, and that A1 stays unchanged.